The Android UI no longer builds against the shared library. The DataAccess namespace has gone. The web-request helper and the API-version property now use the Peldevio naming, and GetErrorMessage now takes its login flag by reference. This screen, and the other activities, need to compile and behave as before.

This activity still imports Dorveren.PropMgmt.QuickTask.DataAccess and calls CommonFunctions.GetErrorMessage(ex, out gotologin). It also hides the assignee lookup and its divider when GlobalDataStorage.AmsiWebAPIVersion is below 2. Those names no longer line up with the shared code. I drop the stale using. I pass gotologin with ref, since it is already initialised to false before the call, and read PeldevioWebAPIVersion with the same `< 2` comparison. Declaring a new local or adding compatibility shims in the shared code would keep the old names alive. Aligning the callers keeps one vocabulary.

The same edits repeat across the other activities: out becomes ref on every GetErrorMessage call, and XPlatCommon.AMSIWebRequest becomes PELDEVIOWebRequest. CommonFunctions.AMSIURL keeps its name, so I leave it alone. The dismiss handler still reads gotologin after GetErrorMessage sets it. A check should confirm that a session-expiry error still routes to login, and that the assignee lookup stays hidden on version 1 servers and shows on version 2.